Editors and managers from 002, 003 and 012 set the base editor form's display mode and editing mode using their own names. Some say Normal, View, Anagrafico or Query for a modal form. Others say Insert, Modify, Update or Copy for the editing action. The base form's enums don't accept these names, so that code can't compile against it or drive it. Each of these names should mean the same as the existing value it stands for.

Today FdEditorBaseForm has one enum for how the editor is shown, with Modal, SDI and MDI, and another for what it does to the record, with CreateNewRecord, ModifyExistingRecord, DuplicateRecord and VisualizeRecord. The callers from 002, 003 and 012 use other words for the same things. Those words have nothing in the enums to bind to. Every name they use maps onto an existing value: Normal, View, None, Anagrafico, New_Record and Query all mean a modal form. Insert and Addnew mean a new record, Modify and Update mean changing an existing record, and Duplicate and Copy mean duplicating one.

I add these names as aliases with explicit values equal to the members they stand for, rather than as new members. That way every check already in the form that compares against Modal or CreateNewRecord keeps working with no new branches. I keep the existing members first so their numbering stays as it is. One edge case: ToString and the debugger will probably show the first name declared for a value. Code that round-trips these values as strings therefore still needs a look. A test should confirm that each alias equals its target and that a form opened with, say, Update behaves like ModifyExistingRecord.